The JFS2 recording code writes the format's fixed sizes and limits as bare numbers, and writes kinds and block types as raw literals, in the reader, writer, block codec and chunk decoder. Examples are the 30-byte chunk fixed part, the 64 MiB caps, the 9-byte block overhead, and the string limit. If one copy changes and another does not, reader and writer can drift apart. Each value should be stated once and shared everywhere it is used, with no change in behaviour.

In the chunk decoder, ChunkCodec checks that the body is at least 30 bytes, slices the stored payload at 30, and refuses any UncompressedLength above 67108864u. Those numbers only mean something because of the comments next to them. The same numbers appear elsewhere. RecordingWriter's MaxPayload is 67108834, which is the 64 MiB block cap minus the 30-byte header, worked out by hand. BlockCodec uses 9 and 67108864u. The string caps use 65535. I plan to use the named members on Jfs2 for all of these: ChunkHeaderLength, MaxUncompressedChunk, MaxBlockLength, BlockOverhead and MaxString. I also plan to use the BlockType and ChunkCompression enums in place of raw type bytes and flags. I am choosing shared constants rather than local consts per file, because the point is that writer and reader agree on one value.

The using for JoinFS.Recording.Format is redundant inside that namespace, so I drop it. The `(long)` cast on the None-compression length check is no longer needed, since the comparison works without it. MaxUncompressedChunk has to equal the block cap for the "same 64 MiB cap" comment to stay true, so I should check that. Tests should pin that a 29-byte chunk body is still reported as damage, that 67108864 is accepted and one more is rejected, and that written files still round-trip byte for byte.